When a start's licence check shows nothing, for example a trial with days still left, choosing Change Registration from the main window's menu does not show the dialog the start checked. Whatever that menu item shows does not reflect the start's check. Change Registration should show the same registration dialog the start checked, so that for a running trial it comes up as the "PumperPal Trial" dialog with the state the check established.

Right now `Main` builds its own `New Register_Trial`, calls `CheckRegistration`, and looks at `bExit`. When nothing needs to be shown (registered, a successful `Register`, or a trial with more days left than `iWarningDays`), `CheckRegistration` calls `Me.Close()` on a form that was never shown. Closing a never-shown form disposes it, so the checked instance is gone. Change Registration probably shows the default instance, `My.Forms.Register_Trial`, which is a different object that never ran the check. I can't point `Main` at the default instance on its own, because closing it would still dispose it and `My.Forms` would probably hand back a fresh, unchecked one. I could make the menu handler build a new form and run the check again, but that repeats the licence check on every menu click.

So `Main` should check `My.Forms.Register_Trial`, and every silent path in `CheckRegistration` should call `Me.Hide()` instead of `Me.Close()`. The instance then survives for Change Registration. The `ShowDialog` branches and the `bExit` handling stay as they are. The class summary and the comments in `Main` need updating to say "hides" and to explain why.

The test has to reach the menu from a real start. It sets `XDG_CONFIG_HOME`, writes a trial dated today so the start shows nothing, and sets `modMain.bTest`. When the route options dialog first appears, it clicks `tsChangeRegistration` on the main form, reached through `My.Forms` by reflection, and closes stray messages. It presses `btnTry` on the register dialog and asserts its title is "PumperPal Trial".